The PCIe connection setup layout code has casts on values that already have the target type. Examples are a float cast on a float max and a drawing-object cast on an instrument. This clutter makes the placement logic harder to read. The casts should go, and the layout positions must stay exactly as they are.

Where the generator group sits, bertGroupYMin is computed as VFMath.Max of the caption height plus 20 and the oscilloscope height minus the generator height, then cast to float. The operands are Size.Height values, and a sibling setup passes float arrays to VFMath.Max. So the result is probably already float, and the cast does nothing. Before dropping it I still need to confirm that the VFMath.Max overload picked here returns float and not double, because otherwise the assignment stops compiling. The value itself doesn't change, so the example in the comment (max(50, 80) = 80) still holds.

The same pattern shows up in the related setup classes: float casts on FinalBounds members, and casts to VFDrawingObject when adding to m_DrawingObjects. I'm cleaning those in the same pass so the files stay consistent. The double cast through object on m_M8000A can collapse to one direct cast only if that conversion type-checks, so it needs the same check. No behavior changes, so existing layout tests should still show identical group locations.